The two GetUsableStock overloads take several parameters named x, y, z, a, b, c, d and e. Their names say nothing, and the doc comments do not say whether they matter. Callers reading the signatures cannot tell these arguments are ignored. The signatures should make it plain which parameters this program does not use, and the behaviour must stay the same.

Both GetUsableStock overloads accept parameters they never read. In the DataSet-returning overload, x, y and z are ignored. The body builds a DataSet from Query(userID, warehouseNo, GoodsList(goods)). In the single-goods overload, a, b, c, d and e are ignored. It only uses userID, warehouseNo and goodsNo. The single letters make these look like they might mean something, and a maintainer or caller has to read the body to find out they don't. The parameter lists probably have to keep their shape because existing callers depend on these signatures. So I don't want to remove the parameters or reorder them.

I'll rename them unused1, unused2 and so on, in order, and add a note to each summary that the unused parameters are not used by this program. Types and positions stay the same, so positional callers still compile and behave identically. One edge case is any caller that passes these by name, such as x: or a:. Those would break, so that needs a project-wide search before the rename. No behaviour changes, so existing tests should pass as they are.